When the last sign group in a level is deleted, the level editor throws. Afterwards, pressing S or Shift-clicking to select also errors, because nothing is selected. The editor should allow an empty level with no sign group selected, and these inputs should quietly do nothing.

When a sign group is removed, the code removes it from loadedSignGroups, destroys it, and then selects loadedSignGroups[0]. If that group was the last one, the list is empty and the index access throws. So the next selection has to fall back to null when the count is zero. That means selectedSignGroup can now legitimately be null. The S key handler (the sign group mover) and the Shift-click branch in the mouse handling both assume a selected group and would dereference it. I'm guarding each of them with a null check at its entry condition rather than adding checks deep inside each branch, so nothing runs with no group to act on.

The sibling editor class has the same removal and input paths, and I'll apply the same guards there. A test should delete the final group, then press S and Shift-click, and assert that there are no exceptions and that selectedProps is still empty.